The `btp_IsAssignableTo` type check for ExchangeFolder has no exception handling. A bad or freed handle makes it throw straight across the interop boundary to the native caller. It should report the failure to the host and return false, like the other wrappers are meant to.

Right now `btp_IsAssignableTo` resolves the handle with `GCHandle.FromIntPtr(obj).Target` and tests whether the target `is` an `Aspose.Email.Clients.Activity.ExchangeFolder`. A null target already gives false. An invalid or already-freed handle makes `FromIntPtr` throw, though, and nothing here catches it. A managed exception then escapes a method that native code calls, which is probably fatal, or at least the host never sees it. The existing comment says as much.

I plan to wrap the check in try/catch. `PyInterruptContextException` returns false quietly, since that path presumably already carries its own signal. Any other exception goes to `ExchangeHost.ReportException` and then also returns false. I'm matching this pattern rather than inventing a new one because the sibling wrappers (ExchangeItem, Webhook, Subscription, the Imap, Graph and storage load options, and EmlValidationError) get the identical structure, so every generated `btp_IsAssignableTo` behaves the same way. The null-target result and subclass matching stay as they are.

A test should check three things: a live handle to an ExchangeFolder gives true, a null target gives false, and an invalid handle gives false with the exception reported to the host instead of propagating.